The spectrometer form keeps two scratch integer fields whose only job is to hold a value briefly while the digital gain range and the ROI channel limits are swapped into order. This clutters the class state and implies the values matter elsewhere. Please tidy this up without changing behaviour.

Right now the class declares `temp` and `temp2` as private int fields. When `dgainstart` is greater than `dgainstop`, the code swaps them through `temp`. When `roiminch` is greater than `roimaxch`, it swaps them through `this.temp2`, after which it calls `defineROILimits`. Neither value has any meaning once the swap finishes. Keeping them as fields makes them look like persistent state, and a reader has to check whether anything else reads them. I'll replace each with a local `int temp` scoped to its own `if` block. The two blocks are separate scopes, so reusing the name is fine. Then I'll delete both field declarations.

Before removing the fields I still need to search the rest of the class for any other reads or writes of `temp` or `temp2`, because a leftover reference would stop the build. Behaviour should stay exactly the same. A useful test would enter reversed limits for both the gain range and the ROI, and confirm that they come out ordered and that `defineROILimits` receives min before max.